Tables saved to CSV do not load back correctly when a value contains a comma. The save side writes quoted fields, but these files are read through the normalized path, which does not understand quoting, so such values split into extra columns. Saved files should round-trip.

Right now the save loop joins each row with commas. Any value holding a comma, a double quote, CR or LF is wrapped in quotes with its inner quotes doubled. That only suits the quote-aware parse, which is LoadCSV with bNormalized false. The normalized reader probably splits on every comma and treats quotes as ordinary characters. So "a,b" comes back as two cells, each with a stray quote. I could switch loading over to the quote-aware parse instead. But the normalized reader already turns "@@" back into a comma, so the writer should speak its dialect. Only a comma needs escaping, so I replace each comma with "@@" and write quote characters as they are.

I still need to confirm that the reader maps "@@" back in every field. A value that already holds "@@" will come back with a comma, and a value with a line break will still break the row. Those limits need a look rather than being treated as acceptable. A test should save a table whose values contain commas and quotes, reload it through the normalized path, and check that cell count and content match.